The shop tank renderer has small readability problems. Its discount cross-fade delegates end with redundant bare returns, and the purchase-result callback names its parameter `str`, which hides the fact that it carries an error key. I want the code easier to read, with no change in behaviour.

The `ShopTankRenderer` discount tween is built from three anonymous delegates. Each fades `labelDiscountTime`, the first also activating it and the other two also fading `labelDiscountPercentage`, and each ends in a bare `return;` that does nothing in a void delegate. The purchase flow passes a callback whose string parameter is called `str`. Per the existing comment, null means success and anything else is a localization key for the message. So the parameter really is an error key, and the generic name makes the null check harder to read.

I'll drop the trailing returns and rename the parameter to `error`, leaving the tween durations, target alphas, loop style and the `Message.Show`/`Hide` calls exactly as they are. This matches the same readability cleanup in the power-up item renderer and tank container renderer. No test should see any difference. At most, a check should pin down that success still shows "success" and a non-null key still shows its localized text.